When an existing invoice item is opened in the item dialog, the dialog must show that item's own VAT, net and gross. It must not show the product's current prices. Otherwise pressing OK could silently change the prices the invoice was made with. This behaviour needs to be guarded so it cannot regress.

The item dialog, ItemEditForm, is built from an item, a number, a dataset, a resource manager, a culture and a string. If it filled its price fields from the selected product, editing an old invoice line would overwrite its historical prices on OK. I don't want to rewrite the form's loading logic in this step. I want a test that pins the intended behaviour: the text boxes reflect the item, and the combo shows the product's name. If the test fails, the form's initialisation is where to look next.

The constructor and the controls are non-public, so I create the form through Activator.CreateInstance with non-public instance binding flags. I read prodBox, nettoBox and vatBox by reflection. The dataset from createDataSet(en) probably holds the sample product "Office chair". I build an item with VAT 8 and net 90, and gross 97.2, which is probably 90 plus 8%. I set the current directory to the base directory so resources resolve. The asserts compare text as shown in the English culture. Disposing the form in a using block keeps the test tidy.